The sales report form no longer builds against the shared Common/Domain layer. It still refers to the old separate tools namespace and to the English option names for printer width and header text, which the rest of the app no longer uses. The report should compile again and print using the same printer-width and business-name settings as the other reports.

Today the form rounds each row's value with Tools.Tools.RoundTo2 through a using of Garvirix.Tools. For the printout it reads OptionType.PrinterWidth for the paper width and OptionType.PrinterHeaderText for the centred header. The sibling product report is being moved to the consolidated names: Tools.RoundTo2 is reached without the extra using, the paper width comes from OptionType.GjeresiaPrinterit, and the business name comes from OptionType.Subjekti. The print queue likewise now uses the Albanian-named option and print types. I could keep a shim that maps the old names, but that would leave two vocabularies for the same settings. So I am dropping the Garvirix.Tools using, calling Tools.RoundTo2 directly, and reading GjeresiaPrinterit and Subjekti. I still need to confirm that Tools resolves through the remaining usings, probably Garvirix.Common or Garvirix.Domain.

The arithmetic does not change. The per-row value is still rounded to 2 decimals, so the comment about cent differences against the receipt still holds. The width is still converted at 96 per inch with a 10-unit right margin. The variable printerWidthCM is misleadingly named, because the comment's example treats 80 as millimetres, but I am not renaming it here. A non-numeric width value makes Convert.ToSingle throw inside the existing try block. A test should check that the report prints the header from Subjekti and takes the width from GjeresiaPrinterit, and that a 3 × 1.333 row shows 4.00.